On machines with a comma decimal culture, numeric setpoints round-trip badly. They are shown with a dot and parsed invariantly, while the form reads numbers in the current culture. Values should display and parse consistently in the user's culture, and still accept either a dot or a comma.

Today `TryParse` trims the text, turns every comma into a dot and parses with `CultureInfo.InvariantCulture`. `ToText` also formats with the invariant culture, so numbers always carry a dot. The form itself probably reads numbers through the current culture. On a Russian-style system the text we put into a box then does not match what the form expects, and values can be rejected or misread. The fix is to align both helpers with `CultureInfo.CurrentCulture` rather than forcing the rest of the form to invariant, since the form's behaviour is the fixed point.

For parsing I take the culture's `NumberDecimalSeparator` and replace both "," and "." with it, then parse with `NumberStyles.Float` in the current culture. Users can still type either character. The separator is a string, so I need the string overload of `Replace`. `NumberStyles.Float` still allows no group separators, so "1,000" keeps parsing as one, as it does now. I should check the form's other number handling for the same mismatch. A test should round-trip a fractional value through `ToText` and `TryParse` under both a dot culture and a comma culture.